The assistant tool that switches monitoring on or off does not reliably do what it reports. When a client resumes process monitoring with exact program times, or network monitoring with traffic counting, the reply says Windows will ask for administrator rights. The step that actually runs the switch never learns that elevation was requested. The request also overwrites the panel's own checkbox fields before the change is applied. Each switch should carry out exactly what the caller asked, including elevation, and the reply should describe what was actually applied.

Right now the handler applies each switch by writing to the fields behind the UI's checkboxes and then queueing that checkbox's handler with Run. Pause sets pause and runs Pause. Processes sets p and runs CheckP. Network sets n and runs CheckN. Trace sets this.trace and runs CheckIO only when the requested state differs from wasTracing. The replies are then built from those same fields. The local elevate, worked out as p && names == true or n && counters == true, is used only to word the reply. CheckP and CheckN take no argument and cannot see it, so the promise of an administrator prompt is not backed by anything the handler passes along.

The root problem is that the request talks to the toggles through shared instance state. That state is meant to mirror the checkboxes, and the handlers only get what they can read from it. A change that goes through Run probably executes later on the UI pass. In the meantime the fields already hold the requested values, and a frame that draws the checkboxes could read or rewrite them first. I would rather keep the requested values with the request itself.

So I am giving the request its own object, an McpToggleRequest that holds the arguments, the owning CompactUi and the pause, processes, network and trace values. Its methods, SetPausedAll and SetFileIo, are what Run receives. For processes and network, a small ProcessToggle or NetworkToggle also carries elevate, so SetProcessMonitoring and SetNetworkMonitoring get the flag directly. I am not adding a parameter to CheckP or CheckN. They are checkbox callbacks and probably have other callers, and Run takes a parameterless action. A small object bound to its own values fits that shape without closures that capture mutable locals. The order stays the same: pause goes first, so the later switches apply after it. The trace path still compares against wasTracing, which was read before any change, and leaves the collector alone when nothing would change. Every reply now reads from the toggles object, so the reply and the applied action come from the same value.

There are edge cases to keep straight. When processes is not given, the separate exact-times retry below should still be the only path that elevates. When processes is false, elevate must come out false even if names is true. Trace set to its current state must report "already on" or "already off" and start nothing. I also need to confirm what the new methods do on the owner: they probably have to update the checkbox fields themselves, so the UI still shows the new state afterwards.

Some nearby things need fixing too. A /// summary block sits inside the method body, where a documentation comment does not belong, so it becomes an ordinary comment. The List panel check uses ListMode.Program and ListMode.Folder, and the panel read calls ReadMcpPanelAsync. I need to check the enum members and the reader's current name. I expect Programs, Files and McpReadPanelAsync, and I will align these references with whatever is declared.

A test should call the tool with processes true and names true and check that the process switch receives elevate as true. With processes false it should receive false. The same pair of checks applies to network with counters. Pause given with another switch must apply first. Trace equal to the current state must not touch the collector, and the reply text must match in each case. A further test should check that the UI's fields stay unchanged until the queued action actually runs.